On the claim edit form, choosing Print, ticking HCFA 1500, and then choosing Preview in the 1500 report dialog leaves the claim form disabled behind a modal loop that never ends under mono. The user cannot get back to the claim. The wanted behaviour is that the preview opens in the main window beside the claim form and the claim form accepts input again. Printing from that preview should then print the 1500 form and record the claim as processed. Billing staff depend on this path to review and send claims.

The claim print dialog's BtPrint_Click handler disposes the dialog first thing and then carries on with the HCFA 1500 path while still inside the handler. Under mono, the modal loop of a dialog that has been disposed does not finish. ShowDialog never returns to the claim form, so the claim form stays disabled, and the preview that the 1500 report opens cannot be used next to it. Hiding the dialog instead of disposing it is the least intrusive fix: a hidden modal dialog ends its loop once the handler returns, and everything that follows in the handler keeps working. The other option is to restructure the flow so the 1500 report opens only after ShowDialog returns. That touches more code, and as far as I can tell the handler reads the dialog's own controls, such as ChIsHCFA1500, after the first line. I still need to check that whoever calls ShowDialog disposes the hidden dialog afterwards, or it probably leaks.

The test should cover the whole chain. It creates a claim with one transaction, updates the balances, and requires installed printers. It opens FrClaimEdit and clicks its Print. Two separate modal answerers handle the nested dialogs, because a timer's tick does not fire again while the dialog it opened is running. The first ticks HCFA 1500 and presses Print on FrClaimPrt. The second presses Preview on FrRpt1500.

After that, the test asserts that exactly one new FrPreview MDI child exists, that it is visible, and that the claim form is enabled again. It then prints from the preview, accepting the print dialog through its AcceptButton, and asserts that the claim's PROCESSED flag is true, since that is what the 1500 print records. Finally it closes both forms.